When a hacker works on a network node, the hacking skill bonus and the equipped hacking item's travel-speed, scramble and firewall bonuses seem to have little or no effect. The modifiers come out as whole numbers, so small bonuses drop to zero and larger ones lose their fractional part. Hack speed and resistance should scale smoothly with skill and item bonuses, as players expect.

In the hack-speed path, the code computes skillMod as HackerAgent.GetActionBonus(ActionManager.ACTIONS.HACK) divided by 100 and scrambleMod as the item's GetHackingTravelSpeed() divided by 10. The resistance path later computes skillModifier, scrambleModifier and the firewall addition to resistanceFactor the same way. The values go into float variables, but the division happens before the assignment. If these getters return integers, which the symptoms suggest and I still need to confirm, the division is integer division. A bonus under 100 becomes 0, and a bonus like 150 becomes 1 instead of 1.5. The divisor-10 item bonuses truncate the same way.

The smallest fix is to make each divisor a float literal (100f, 10f) so the division is done in floating point. I prefer that to casting each getter's result, since it is the same for all five sites and still works if a getter already returns float. It is worth searching for other places that divide these bonuses by integer literals, because the same bug would sit there too. A test should give an agent a hack bonus such as 50 and an item travel-speed bonus such as 5, then assert the modifier is 1.0 rather than 0. It should also check that resistanceFactor includes the fractional firewall bonus only when the hack target is a NetworkNodeGameEntity.